Substituting a pipe part with a new spec part currently builds the replacement symbol and calls SubstituteAsset without holding a document lock. The temporary inline asset is also never released. The substitution should run under a document lock, like the size-property read, and the temporary asset should be cleaned up afterward, so the operation works reliably from any calling context.

At the moment the method locks `_doc` only while it reads `PartSizeProperties` inside an open/close transaction. Once that lock is released, it fetches the symbol from `ContentManager.GetContentManager().GetSymbol(...)`, builds a throwaway `PipeInlineAsset` with that `SymbolId`, collects its open ports, and calls the substitution. All of this runs with no document lock, even though it creates and modifies database objects. The existing comment says the substitution runs outside this lock. When the code runs from a modeless context, such as a palette or application-level event, the unlocked database writes can fail with lock violations. The inline asset is also never disposed, even though the comments say it is never added to the database.

I will wrap everything from `GetSymbol` through the substitution in a second `using (_doc.LockDocument())`. I am not extending the first lock, because it is scoped to the read and the code between the two blocks should stay as it is. I will also put `inlineAsset` in a `using` so it is released once the ports have been passed on. The comment on the first lock needs updating to describe the new behaviour. A test should invoke the substitution from outside a command context and check that it completes without a lock error.